When a project folder path contains `_` or `%`, the queries that find projects nested inside a folder, or folders containing a project, match the wrong projects. Those characters act as LIKE wildcards. Folder paths should be compared literally, so only true parent/child folders match.

Two SQL queries against zp_Projects test folder nesting with LIKE. The first checks whether $folderPath sits under a project's LocalRootFolder by matching against LocalRootFolder followed by the directory separator and `%`. The second checks whether a project's LocalRootFolder (plus separator) sits under $folderPath. In both, the path used as the pattern is spliced in raw. Any `_` in it matches any single character, and any `%` matches any run. A root like `C:\my_proj` would therefore also match `C:\myXproj\...`. Underscores are common in folder names, so this can wrongly flag unrelated projects as nested.

I'd rather keep LIKE with an explicit ESCAPE than switch to substr/length prefix comparison, since the existing queries already lean on LIKE. Inside SQL I'll wrap the pattern-side path in nested REPLACE calls. `!` must be doubled first, then `%` and `_` are prefixed with `!`, and ESCAPE '!' goes on the clause. The trailing separator-plus-`%` stays unescaped so it still works as the wildcard. On Windows the separator is a backslash. With `!` as the escape character, the backslash stays literal. Tests should cover paths containing `_`, `%` and `!`, plus a near-miss sibling like `my_proj` versus `myXproj`.